The test that checks a device shows as not configured after a confirmed factory reset or erase always clicks on the decoder. It should also cover the erase on the power supply, so that both device kinds are checked to lose their configuration.

Right now TheDeviceLosesItsConfiguration is a theory with two InlineData cases: one for buttonFactoryReset and one for buttonEraseConfig. Each case carries only the button and the expected "sent" text key. The body always calls click with DiagnosticSite.DECODER. So the erase case never runs against the power supply, even though the erase command probably matters most there. After the click, the test checks that the returned messages equal the translated "sent" text. It then pumps until the first grid row's COL_DEVICE_CONFIGURED cell reads the translated STR_NO, waiting up to 10.

I'll add the device MAC as the first theory parameter and pass it to click. Factory reset stays on DiagnosticSite.DECODER, and the erase case uses the POWER_SUPPLY constant. That constant probably already exists in this test class, since other tests likely use it, but I still need to check. Both values have to be compile-time constants to be valid in InlineData, and that is worth confirming too. The grid assertion stays as it is. It reads Rows[0], which is probably fine if the grid holds one device row at a time, but I'll check that the power supply's row is the one that ends up there.